Ctrl+P or the report viewer's own Print button prints the preview without going through the program's print path. Every Print in the viewer should run the program's print. It should be unavailable while the preview has unsaved edits, because printing an edited preview locks the window.

Today the program's printing runs only through OnPrintClick, a click handler that calls DoPrintReport. The document viewer still has its own Print command, reached from its toolbar and from Ctrl+P, and that command bypasses DoPrintReport. I will handle ApplicationCommands.Print on documentViewer with a preview executed handler, so the program's print runs ahead of the viewer's default handling. The click handler becomes OnPrintExecuted, and the XAML that points at OnPrintClick probably needs updating. I prefer this to wiring a separate button because the command already covers both the toolbar and the shortcut.

OnPrintCanExecute sets CanExecute to the opposite of IsEditedFlag and marks the event handled. That matches the PDF button, which regenerates an edited preview first, because printing an edited preview would leave the window locked. A test should pin down three things: Ctrl+P reaches DoPrintReport, the viewer's own print is not used, and Print is disabled after an edit until the report is generated again.